When a movimento record is saved, whether created or edited, the account-opening details are lost. These are the opening date, how the account was opened, the mobile phone number, the MAC address, the inactivity indicator and the undocumented-account indicator. They can be filled in on the record, but they are never written to the movimento table. As a result they cannot be shown again or used later when the e-Financeira output is built. Saving a new movimento and updating an existing one should both persist these six values alongside the fields already stored.

The save routine in the DAL branches on status_aux. With "G" it builds an INSERT into movimento, and with "A" it builds an UPDATE keyed by WHERE id = @p_id. Both statements list every column with a named placeholder. Each placeholder other than @p_id is then replaced textually with the quoted, Esc-processed value from the dto, and the result goes to conn.executeCommand. The column lists currently stop at tppagacum and moeda, so any other value on the dto is silently ignored. That is why the account-opening data disappears: nothing in either statement refers to it.

The fix is to add six columns to both statements: dtabertura, forma, celular, macadress, inatividade and ndocumentada. Their values come from dto.DataAbertura, dto.FormaAbertura, dto.Celular, dto.Macadress, dto.Inatividade and dto.NaoDocumentada. The INSERT needs the column names and matching placeholders appended in the same order, or values would land in the wrong columns. The UPDATE needs six more "column = @placeholder" pairs before the WHERE clause.

I could rewrite this method to use real command parameters. But every other field here goes through the same Replace-plus-Esc pattern, and I don't know how conn.executeCommand would take parameters. I'll follow the existing style so the two branches stay uniform and this stays small. Each new value is wrapped in quotes and passed through Esc, like its neighbours. That includes dtabertura, so the date is written as a string, as the other date fields here are.

Textual replacement has one trap: a placeholder that is a prefix of another would corrupt the longer one if it were replaced first. I checked the six new names against the existing ones. None of @dtabertura, @forma, @celular, @macadress, @inatividade or @ndocumentada is a prefix of, or prefixed by, another placeholder, so their order among the other Replace calls is harmless. The replacements do run after @xml, though, so those tokens would be rewritten if they ever appeared in the substituted XML text. That needs a look, but it is the same exposure the other placeholders already have. Empty or null dto values go through Esc and end up as empty quoted strings. I still need to confirm how Esc handles null.

Other pieces have to line up. The movimento table needs these six columns in every database the tool runs against, probably through whatever schema script or migration the project keeps. The dto needs the six properties with exactly these names; I should confirm they exist. The form that edits movimento should fill them, or the new columns will just store blanks. Any code that reads movimento back, or builds the XML event from it, will probably need the matching selects. The existing test setup inserts movimento rows without these columns, so their database defaults must allow that.

A test should save a new movimento with status "G" and non-empty values in all six fields, then read the row back and check each column. Then it should change them and save again with status "A" on the same id. The test should check that the new values replaced the old ones and that moeda and tppagacum are still intact. One case should put an apostrophe in a text field such as FormaAbertura to confirm Esc keeps the statement valid.